When a stage scrambles puzzle pieces, the count it asks for (RAND1) is not shared out properly. After each puzzle gets its rounded-down share, the leftover pieces are topped up against the wrong totals. They can go to puzzles that have no pieces, or miss the target count altogether. Pieces laid on the second layer are also not scrambled the way first-layer pieces are. Every puzzle should get its fair share of the requested scrambles, leftovers should go only to puzzles that exist, and second-layer pieces should turn just like first-layer ones.

Setting up the scramble happens in two steps. First, each of the 50 puzzle slots gets a lock count in alLockPuzzleRootInfo, its share of the scrambles. Then the tiles are walked and pieces are rotated, with that count going down as each one turns. The top-up after the rounded-down shares is wrong. It sums alPuzCntInfo, the pieces each puzzle has, instead of the lock counts just assigned. It compares that sum with iPuzFoundTotCount instead of the number of scrambles wanted, which I take to be iTotPuzCntInfo. It also adds a lock to every slot in turn, including slots whose puzzle has no pieces at all. As a result the leftover either never gets handed out or lands on empty slots. Two puzzles sharing two scrambles as 0 and 1 then never see the spare one reach puzzle 1.

My fix for the top-up is this. Sum alLockPuzzleRootInfo. Compare it with iTotPuzCntInfo. Give a lock only to slots where alPuzCntInfo[l] is greater than 0, and stop once the sum reaches iTotPuzCntInfo. The loop wraps by resetting l to -1 at the last slot, so if no slot has pieces it would spin forever. The guard iPuzFoundTotCount > 0 on entry protects against that, on the assumption that iPuzFoundTotCount counts the pieces found on the map. I want to confirm that assumption before relying on it. Even with the guard, a request larger than the pieces available just piles extra locks onto existing puzzles. That is harmless, because the rotation step only spends a lock when it actually turns a piece.

The second problem is the layers. The code that reads i6B_123, maps the index to its rotated neighbour and sets atrLayer[3]'s rotation is the second-layer work. Today it sits deep inside the nesting of the first-layer handling, so a piece that exists only on the second layer probably never reaches it. I will move that block out to sit beside the first-layer checks, under its own test that the tile's i6B_45 is 1, the same marker the stage data uses to flag a piece for scrambling. Inside it, iPuzBlockIdx and iLayer become locals. The index mapping, the check that the index actually changed, the decrement of alLockPuzzleRootInfo[p] when bFoundPuzzle is false, and the rotations for 202, 204, 205, 206, 208, 209 and 210 all stay as they are.

I am not folding both layers into one shared routine, although the code invites it. The first layer has its own rotation table and layer index. Restructuring it would widen the change past the bug. Moving the existing block keeps the behaviour of a correctly placed second-layer piece identical to what the old nesting intended.

Edge cases: indices of 211 and above are left untouched, as before. A tile marked on both layers is handled by each branch separately. I need to check that p still names the right puzzle at the point where the moved block now runs, because it used to be inside the first-layer scope.

The test should build stage 1 with pieces added to its map. Puzzle 1 gets one piece on the second layer and puzzle 2 gets two on the first, with two scrambles requested. It should then check that each puzzle got its share: the second-layer piece of puzzle 1 ends up turned from 201, and exactly one of puzzle 2's pieces does. That covers both the leftover handling and the second-layer scramble. Around that test, several neighbouring fixes go in separately: a map-bounds guard in BM_CheckStonePuzTileData, shuffle fill-in, colour weighting and special-cookie counting. None of them touch this logic.